Three of the static events on AppEvents (avo, avr, avs) and the lock query a() on EnabledChangedEventArgs have meaningless names. Every subscriber has to guess which is the pen report, the region report or the page-lock event. They need descriptive names so the wiring in forms and tests reads correctly.

AppEvents exposes avo, which locks or unlocks the device page; avr, which carries pen reports from the controller; and avs, which carries region reports, the third report kind. EnabledChangedEventArgs.a() simply returns the locked field. The doc comments already say what each one means, but the names do not, so call sites like Enabled = !j.a() or AppEvents.avr += OnPenReport are opaque. I am renaming them to EnabledChanged, PenSensorReport, RegionSensorReport and IsLocked. The new names line up with the existing SensorReport event for touch. I am keeping the delegate fields as they are, since changing them to real C# events would break the tests that call GetInvocationList from outside the class.

Because these are public statics, every reference has to change together, or the build breaks. That includes the calibration form's subscribe, unsubscribe, full-screen and Dispose paths, the correction editor, and the test project. Other references probably exist and still need a search. Behaviour should not change, so the existing tests should pass once they use the new names, especially the check that a closed form leaves no handlers in the invocation lists.